The duct legend form (frmSymbolLabelDuct) and the room legend form (frmSymbolLabel) each carry their own copy of the "reassign symbols" preamble: the confirmation prompt and the clearing of the symbol column. The two forms should share one routine so they cannot drift apart, while behaving exactly as they do today.

Today the reassign handler in frmSymbolLabelDuct does two things before it hands out new symbols. Unless mintNotchKigouSw is 1, it asks "記号を再度設定しなおします。よろしいですか？" with No as the default and exits if the user says No. It then blanks column 8 of every data row in flexKikiList. The frmSymbolLabel handler does exactly the same. Two copies of one rule is a maintenance risk: a change to the prompt or to the cleared column made in one form would silently miss the other.

frmSymbolLabel is getting a Friend Shared KigouClear(intNotchKigouSw, flexList) that asks the question, clears column 8, and returns False if the user says No. Here I replace the preamble with a call to frmSymbolLabel.KigouClear(mintNotchKigouSw, flexKikiList) and exit when it returns False. The function is shared rather than an instance member because the duct form is a separate class. It takes the switch value and the grid as parameters because it cannot read either form's fields. The rest of the numbering loop stays as it is. One case needs care: when mintNotchKigouSw is 1 there must still be no prompt, but the column must still be cleared. A test should pin down three things: a No answer leaves the existing symbols in place; Yes, or the switch at 1, blanks column 8 and then reassigns symbols; and both forms behave the same way.